The Switch button-prompt picker still checks remapping values against an old "IGNORE" option, while the on-screen control display uses different layout names and types. Both should agree on one set of two-player layout choices, so each player's prompts match the layout they actually picked.

Right now SwitchButtonPrompts uses the default sprite set only when a remapping equals IGNORE, read from nested enums on SwitchControllerInputSource. For a sideways Joy-Con, the default is JoyConControls. For a full controller, it is SinglePlayerOneBlobControls. Any other value goes to an alternate scheme keyed by that remapping. SwitchControlDisplay makes the same choice against Normal and RightStickJump from other enum types. So two components pick prompts from two different vocabularies for the same setting, and they can drift apart. I want both to compare against the shared SwitchRemappingTwoPlayerJoycon and SwitchRemappingTwoPlayerFull enums. Normal and RightStickJump are their default entries, so they take the place IGNORE held.

This depends on the controller's TwoPlayerJoyConRemapping and TwoPlayerFullRemapping properties returning the new enum types. That lives in other files and needs a look, as do any leftover uses of the old nested enums. I also update the comment that still says IGNORE. A test should check five cases. Normal gives the Joy-Con default set, and Alt and Alt2 give alternate sets. RightStickJump gives the one-blob set. Full Alt gives an alternate.